The enum that classifies a word's letter casing has an opaque name, YZV. It gives no hint of what it represents, so the extension methods that detect casing and reapply it are hard to read and call correctly. Give the enum a descriptive name that says it describes letter casing. Its members and the behaviour of the methods that use it should stay the same.

Right now the casing detector V returns a YZV and the applier K takes one. Every branch compares against or returns YZV.V, YZV.J, YZV.W, YZV.U or YZV.K. The doc comments already explain the meaning. J is all upper case with no lower case. W is a single leading capital followed by lower case. U is any other mix. V is null or empty. K is returned when the upper-case checks do not apply. So the concept is clear and only the type name hides it. I'm renaming the enum itself to LetterCasing and keeping the member names. Renaming members too would widen the change, and the comments are written in terms of those letters. The enum is internal, so the rename stays inside the assembly.

In this file I update the return type of V, the parameter type of K, and every case label and return. Nothing about the logic changes. U is still lowered like K, and J is still uppercased invariantly. W still uppercases the first character with the current culture and lowers the rest invariantly. Empty input and unknown values still come back unchanged. Other references to YZV elsewhere in the project probably exist and still need a look so it compiles. A test should check that each input class maps to the same member as before and that K round-trips the text as it does today.